Loading converter settings for a selected object in the BIM viewer settings tab can fail, for example when an object or the global settings cannot be fetched. The exception then escapes an async void method and can crash the client. The failure should instead be reported through the view model's normal error handling.

GetConverterSettings is async void. It awaits _objectsRepository.GetObjectAsync for both BimGlobalSettings.SettingsObjectId and the target object, then GetSourceFileExt, and then walks pairs to call PopulateConverterViewModels. None of this is guarded. Any exception thrown after an await goes back onto the dispatcher as an unobserved async-void fault, which probably takes down the host application rather than just this tab.

Turning the method into an async Task is not practical, because callers would then have to await or observe it. So I wrap the whole body in a try/catch and pass any exception to OnError, which the class already has. The catch is deliberately broad, since repository, extension-lookup and population failures should all surface the same way. A test should make GetObjectAsync throw and check that OnError receives that exception and that nothing propagates.